When a user reorders tab pages (for example through "Karteikarten anordnen") under Mono, the tab control ends up wrong: pages vanish or land in the wrong places, and the order does not come back when the screen opens again. Reordering should give exactly the chosen page order on Mono as well as on .NET.

Right now the sorted array goes back into the TabControl by assigning TabPages[i] = tabPages[i] for every index up to TabCount. On .NET that only sets the slot. Mono's setter instead takes out the page that stood at i, so the collection shrinks and shifts while the loop is still running. Pages drop out or get misplaced, and the selected tab that is restored afterwards may no longer be in the control.

I'd rather not rely on the indexer at all. I loop over the sorted array and check each page with IndexOf. If a page is not already at i, I Remove it and Insert it at i. Pages already in place are left alone, which keeps the work small. Any pages left past tabPages.Length are then removed, so the control ends up holding exactly the array. The loop bound is now the array length instead of TabCount, because TabCount can change during the loop.

The same pattern exists in two other reorder routines, and they need the same fix. A test should move one page in the editor, then check that the order is right right away and is still right after the screen is reopened.

Probably the base class drops the stored order when its page count differs from the control's. If so, any form that removes pages (the Benutzerverwaltung menu tab) must do that before InitFenvitoBaseClass reads the stored order.